Two bugs in the rank screen. Picking a sub-tab under the friend ranking (such as the weekly wealth one) should keep showing friend rows, but it does not reliably do so. The world ranking's countdown to the weekly reset should give the total hours left, whole days included, yet it seems to drop the days. Players get a wrong list and a countdown that is days short.

The first bug is in the sub-tab buttons under FSubTab. Switching from one to another, for example FSubWeekWealth, should re-query the friend ranking. It probably keeps or picks up the world tab, so rows whose RankNode.rankTab is world appear in the friend view. I need to check how the sub-tab click handler chooses the rank type and tab, and make it keep the current friend tab. The second bug is the WorldRankCoutDownTip label, filled from the "00550_RankCoutDown" text. It most likely formats {0} with TimeSpan.Hours, which is only the hour part after whole days are taken out. With several days left, "2 days 3 hours" then shows as 3. The fix is to put (int)TotalHours into {0} and leave the other placeholders as they are.

In the existing rank test, after the friend rows load, I click FSubWeekWealth. Then I assert that every RankItemInfo with a RankNode belongs to RankTab.friend. After the switch to WTog, I work out the time left from model.GetNextRefreshTime() and build the expected text up to the first placeholder after the hours. I compare only that prefix, because minutes and seconds change while the test runs. The check can still fail if an hour boundary falls between the two reads, but that is unlikely.